Several code files each declare their own Module1, and each repeats the same set of shared public settings fields, such as ShapeIndex, Material, DesTemp and MainSize. VB.NET does not accept several separate modules with one name in one namespace, or a field declared twice, so the screens cannot be built into one program. Make Module1 a single module whose shared fields are each declared exactly once, so the whole program compiles.

Right now this file opens with a plain Module Module1 and declares ShapeIndex, NominalWeightIndex, Fluid, Flowrate, Material, CorrosionAllowance, DesignPressure, AmbTemp, DesTemp, Length, the pipe and class strings, the index integers and MainSize. The other settings files declare the same names in their own Module1, and the pressure-wall file repeats Material, MillTolerance, DesTemp, ASMEClass, ActiveTab and more. Together that gives duplicate type definitions and duplicate members. I make each of these files a Partial Module Module1 and take out the shared fields here, so each name gets one declaration. I will not rename the module per screen, because every form and routine refers to these fields by bare name. Separate modules would either clash in resolution or split state that the save and load routines expect to share.

The single declaration has to keep the types callers depend on. NominalWeightIndex, Flowrate, CorrosionAllowance and DesignPressure are Object in every copy, and DesTemp and AmbTemp are Single. The doc comments about untyped fields now sit above nothing, and I still need to decide whether they go or move to the one declaration. The other copies give names this one lacks, such as ScheduleIndex, NPS and ListUnits, so I still need to confirm that every name is declared somewhere. A test should show that the project builds and that saving then loading settings for one screen round-trips each field.